Three problems in the rut-depth analysis form. First, when force-increasing data is on, the check for whether a row has dropped below the previous row looks at the value stored from an earlier calculation, not the average or maximum just computed. The clamp can therefore fire or stay off wrongly. Second, a log whose first data row was refused has no averages, and finding the peak rut then throws. Third, each print capture of the panel leaves the earlier bitmap undisposed. Averaging should follow the documented behaviour, empty logs should not crash, and repeated printing should not leak images.

In the averaging loop, each row gets a raw average, avgCalc2, and a maximum, maxVal. The comment says that with ckBxForceIncreasingData checked, a value lower than the previous row keeps the previous value, so 2.1 then 2.0 gives 2.1, 2.1. The condition does not do that. It compares pd.td[which].logAvgRut[rr] against row rr - 1, and that slot still holds whatever an earlier pass of the calculation left there. So the choice to clamp rests on stale data, and a genuinely lower new value can be written through unchanged. The logMaxRut branch has the same flaw. The fix is to compare avgCalc2 and maxVal themselves against the previous stored entry. I am not adding a second write-then-fix pass because the existing if/else already has the right shape and only the comparison operand is wrong.

After btnAvgCalc_Click, the code calls Max() and IndexOf on logAvgRut to fill rs[1] with the peak and rs[0] with its pass count. If the first data row was refused, the list is empty and Max() throws. I will guard that block on Count > 0 and leave rs at whatever it already holds. CalcCreepyStripper3 is still called with the empty arrays right after the guard. I need to check that it copes with zero-length input, which it probably does because it returns a fit flag through gotCoeff.

The print capture assigns a new Bitmap to MemoryImage on every call and never releases the old one. GDI handles build up this way, so the fix is to dispose the previous image first when it is not null. A font in the measuring helper elsewhere has the same kind of leak and gets the same treatment.

For tests, I want three cases. The sequence 2.1 then 2.0 with force-increasing on should store 2.1, 2.1, and this should hold even when the slots start from an earlier, different calculation. With the flag off, the raw values should be stored. A log with no accepted rows should reach the fit without an exception. Printing several times should keep only one live bitmap.